The app-state methods carry names that do not match what the callers use them for. The facade's Quit calls Restart, StartScan calls TryCleanup, StartUpdate calls TryDeregister, and CanShowNotification calls CheckThreat. The state names should match their call sites so the state machine is readable and safe to change.

In this state, IsConfigured reports whether the scanner is initialized, and TryCleanup moves to FullProtectionFeature only when that check passes. TryDeregister moves to UpdateTask only when a current key is registered. The behaviour is fine. The problem is the names. The facade's CanStartScan calls IsConfigured and StartScan calls TryCleanup, so "cleanup" and "deregister" mislead anyone tracing a scan or an update request. I am renaming them to CanStartScan, TryStartScan and TryStartUpdate so each one mirrors the facade method that calls it. I am not adding new wrappers, because the state layer's names themselves are what need to change.

These are overrides of virtuals in the base state class, so the base declarations have to be renamed in the same pass. The other renamed methods need the same treatment: Suspend becomes ShowUi, Resume becomes OnScreenFocused, CheckThreat becomes CanShowNotification, and Restart becomes Quit. That covers every subclass and every AppState.Current call site. If an override is missed, it fails to compile rather than silently dropping its behaviour. Bodies and the `bool x` parameter stay the same. A test should check that TryStartScan returns false while the scanner is uninitialized and transitions once it is initialized. It should also check that TryStartUpdate requires a non-empty key.